The test support module connects every test to the shared local MariaDB and uses whatever data earlier tests left there. Tests insert unitizations and post accounting entries and lots, and these pile up across runs. Assertions that count rows then give different results depending on run order and on previous runs. I want each test to start from the seeded databases, rebuilt by the project's existing db load script, so that results are reproducible. A failed rebuild should fail the test instead of letting it run against stale data.

Today the entry routine disconnects, optionally takes the port from VIDA_DB_PORT, connects to the "nss" database with the configured host, user and password, and switches to vida_<empresa>. Nothing resets the data. Anything a previous test inserted is still there, such as rows in cad_material_unitizado or entries in contabil.diario and diario_det. Later assertions therefore see it.

The project already ships db/load.sh to recreate the seed, so I'd rather invoke it than hand-write DELETEs per table. Those would be fragile and would miss tables. I'll call it from the entry routine just after the port override and before Conectar, so that it gets the effective host, port, user and password as --host, --port, --user and --password. I locate the script by walking four directories up from the test assembly's base directory into db/load.sh. That depends on the build output layout and should probably be checked. I'll run it through bash with UseShellExecute off. Standard output is redirected, so I must drain it with ReadToEnd before WaitForExit or the pipe can block. Then I assert ExitCode is 0, so that a broken reload fails loudly.

Some tests still need adjusting. The reload runs when a test enters, but not necessarily between every action within a test class. Other tests also post in the same month. So the ODI export checks should count only the diario rows whose string_origem is ODI00001 or ODI00002, and the diario_det rows joined to them, instead of whole tables. The cost-apportionment Form1 test should move to the "sul" company, where no other test leaves unitizations. The tests should pin down the four seed entries and the debit sum of 2300 regardless of order.